When tables are copied in parallel, all worker threads share the one open OLE DB source connection. That connection may not be used by several threads at once, so parallel copies can fail or misbehave. Each parallel table copy should read its source independently, without that contention.

Today processParallel gives each table its own SqlConnection, built from destination.GetConnectionString() and opened inside the worker. But it passes the single sourceConnection, already open, straight into copyTable for every table. The doc comment even says all workers share it. OLE DB connections aren't safe for concurrent use. Several threads opening readers or commands on one connection at once will probably throw or corrupt state, and those errors end up in the per-table catch.

The fix follows the SQL side's pattern. I build a new OleDbConnection per table from sourceConnection.ConnectionString, wrap it in the same using block, open it next to the destination, and hand it to copyTable. The alternative is locking around the shared connection, but that serializes the copies and defeats the parallelism. One caveat: ConnectionString may drop a password if Persist Security Info is off, so opening new connections from it needs checking. Any other comments describing the shared connection should be updated. A test should copy several tables in parallel and confirm each finishes without cross-thread connection errors.